Profile definitions loaded from the addin XML can only give `maxFPS` as a whole number. Real frame rates such as 29.97 or 23.976 either fail to parse or cannot be expressed. Loading should accept fractional values and read them the same way on every machine locale.

Right now the profile loader reads the `maxFPS` attribute with `int.Parse`, defaulting to "0". A value like "29.97" throws a format exception, so a profile that needs an NTSC-style rate cannot be described at all. The fix is to parse it as `decimal`. I pass `NumberFormatInfo.InvariantInfo` because the XML is data, not user input. With the current culture, a machine that uses a comma as the decimal separator would reject "29.97" or misread it. I choose `decimal` over `double` so the exact value written in the file survives comparisons and display without binary rounding.

The `MaxFPS` property on the profile type has to become `decimal`. Every consumer that compares or formats it probably needs a look too. The data-rate fields stay integers. A test should load a profile with "29.97" under a comma-decimal culture and check the exact value. It should also confirm that a missing attribute still yields 0.